The text-extraction OCR path gets its helper-file locations differently from the other OCR entry points, which check for the helper files and download them when missing. It should use that same check-then-download flow, so OCR text extraction behaves the same as the rest of OCR.

Today this method asks PDFActionManager for OCR paths through TryGetOcrPaths and falls back to TryGetDefaultOcrPaths. If both fail, it returns an empty string. The other OCR callers use a different pair: they check for the helper files and, if those are missing, download them. The manager's members now have descriptive names, CheckOCRHelperFileExist and DownloadOCRHelperFiles, so this caller should use the same pair instead of its own lookup. I keep the early return of "" when neither call succeeds.

The trap is argument order. The old calls put languageFilesPath first, but the other callers pass the url or file path first and the storage folder second. So I pass filePath first and languageFilesPath second. The OCRProcessor constructor takes languageFilesPath, so a test should pin that the processor gets the language folder and not the file path. It should also check that missing helper files lead to a download and not an empty result.

One open question: the other callers show a net-connection message before downloading, and this method does not. I am not adding that check here, but it still needs a look.